Two comments in the clock sync code are hard to follow. The one on the offset text is garbled and does not clearly say how seconds are rounded or when "sec" versus "sec's" is used. The note about HKLM needing administrator rights sits wedged between two chained using statements. Both should read clearly, with no change in behaviour.

The code rounds the offset to whole seconds into secsOffset. It then builds strOffset as the absolute value plus " sec " when that value is exactly 1, or " sec's " otherwise, followed by "ahead" for a negative rounded offset and "behind" for anything else. The comment above it tries to say this, but the fragment "so " sec " then..." reads like a broken thought. I want it to state the sign convention (positive means the local clock was behind) and give two examples the code really produces: 1.6 s rounds to "2 sec's behind", and one second gives "1 sec behind". In WriteLog, the note about administrator rights falls between the outer using on Registry.LocalMachine's Software key and the inner CreateSubKey using. It compiles, but it hides which statement it explains.

I will only move that comment above the first using. I am not turning the chained usings into braced blocks, because this is a readability fix and the logic should stay as it is. The comment says failures are caught by an enclosing catch that exits 1, so I should check that handler before keeping that wording. No test has to change. If one exists for the offset text, it should pin the output for 1 and 2 seconds and for a negative offset.